The delivery-note print form (Tisk_Vydejka) fails to compile against the current Core assemblies. It refers to the default report settings and the print-document setting structure by unqualified or stale names, and these no longer resolve. As a result, delivery notes and their freight sheets cannot be printed. The form should build again and keep its behaviour: it offers the default report for domestic or foreign-currency notes, prints the chosen report, and prints the carrier's freight sheet with that report's document settings. A UI test should cover printing a note.

When the form loads, it asks Vydejka.JeZahranicni whether the note is in a foreign currency. Depending on the answer it passes Settings.Printing.IDBaseReport(VychoziTiskopisy.VydejkaDodaciList) or the VydejkaAN variant to GetList_AvailableDocs2, together with the partner's default report for the delivery-note group. Inside this form, the bare Settings probably resolves to something other than the documents' print settings, and the freight-sheet branch declares its variable as Core.Setting.Structures.PrintDocumentSetting. The enum now has VydejkaDodaciList and VydejkaAN values, and Doprava.Setting.NeprovadetTiskNL and the Vydejka helpers exist in Core. What remains is to make the two references point at the right namespaces.

I want to fully qualify these references and not add an Imports line. An import could change how other unqualified names in the form resolve, for example Doprava, Partner or Vydejka, and qualifying three references is easier to check. So the report lookups become Documents.Settings.Printing.IDBaseReport, and objDocSetting is typed as Core.Shared.Setting.Structures.PrintDocumentSetting. That type needs to match what SettingForPrint.DocumentSetting returns, and I should confirm it does. Nothing else changes: the freight sheet still prints only when iIDReport > -1 and the carrier's NeprovadetTiskNL is false, with printer, copies, quality and paper source taken from objDocSetting.

The test builds a two-item note and inserts a PRINT_Report row in group 10. It opens Tisk_Vydejka, selects that report in CboDokument and clicks BtnTisk. It then checks that exactly one OBROLIN_PrintSpooler row exists for the report, that the note is marked printed, and that the report is stored as ID_LastReport. Afterwards it deletes the spooler and report rows so later tests start clean.